When a box measurement is started from the tools panel, the MeasureBox button turns to the activated orange as it should. When the measurement finishes, it stays orange. The line and area buttons return to white once their measurement is done. The box button should behave the same way, so the toolbar never signals a tool that is no longer running. The existing tool UI test should also check the box button's colour at every step. That way this stays fixed, and the box button is shown to stay white while the other tools are used.

In `MeasurementTool`, the block that ends a measurement calls `uiManager.DeactivateButton` for `btnMeasureArea` and `btnMeasureLine`. It never calls it for `btnMeasureBox`. Since the box button is activated when a box measurement begins and nothing resets it at the end, it keeps the orange tint. The fix is to add `btnMeasureBox` to that same group of deactivations. I could try to work out which button started the current measurement and reset only that one, but the existing code already resets every measuring button without checking, and calling `DeactivateButton` on a button that isn't active is probably harmless. Following that pattern keeps the three buttons consistent and doesn't add any state to track.

The UI probe in the tool test currently reports the tween states, the banner, and the `MeasureLine` sprite colour. I'll make it also append the `MeasureBox` sprite colour. The shared `white` and `orange` suffixes then need rebuilding from plain white and orange colour strings. `white` becomes line white with box white, and `orange` becomes line orange with box white. Because of this, every earlier snapshot, including the rollouts, the gyro and Oculus buttons, the help banner, and the line measurement, now also asserts that the box button stays white while unrelated tools are used. That is a useful extra guard.

Next I'll extend the scripted run. After the line measurement, it clicks `MeasureBox` and probes, then taps two points and probes again. The expected sequence after the line step gets three snapshots. The first is all white once the line is done. The second is line white with box orange after clicking the box button. The third is all white after the two taps. The points for the box taps, 600,180 and 750,240, are my choice. I still need to check that two taps there actually complete a box measurement in this scene. If they don't, the final snapshot would fail for the wrong reason.